In FriendUI's SortFriend comparer, the received-stamina counts for the two friends sit in variables named num1 and num2. Their neighbours (bget1/bget2, giveCount1/giveCount2) have descriptive names, so these read as unclear. Rename them so the comparer is easier to follow, with sort order left exactly as it is.

SortFriend first gets each friend's received-stamina count from RelationMgr.GetPhysicalRecvCountByFriendID and orders by it. It returns 1 when the second friend's count is greater and -1 when it is smaller, so higher counts sort first. Only on a tie does it go on to the bget/giveCount checks. Those later variables already say what they hold, while num1 and num2 don't. That makes the first and most important comparison the hardest part to read. I'll rename them recvCount1 and recvCount2, which matches the giveCount naming and the getter they come from.

This is a pure rename of locals. The calls, the direction of each comparison and the return values stay the same, and so does the tie-break order. The names are local to the method, so nothing outside it needs updating. No new test is needed. If there is an existing sort test, it should still pass and still show that friends with higher received counts come first.